Opening a chest credits the wrong amounts. Every medal and gem total that reaches the server comes out one short, so a 120-medal, 5-gem chest pays 119 and 4. Totals of exactly one are never sent. Skin duplicates also go to the server as a separate medal grant. Players should get exactly what the chest says, sent once per currency.

In the chest-opening code, a skin duplicate calls AddCurrency("MD", value, 0) straight away and also adds that value to lMedals. At the end, for non-guests, medals and gems are sent only when the total is above one, and the amount sent is total minus one. So the total that includes the duplicate payouts loses a unit, and a total of exactly one is dropped entirely. The analytics event already logs the full lMedals and lGems, so what the player is credited does not match what analytics records.

I'll remove the immediate per-skin call and let the duplicate price ride in lMedals. Then I'll send the totals whenever they are above zero, using the exact values. The accumulator already exists, so sending once is simpler than sending both ways, and it gives a single MD call per chest. Guests still send nothing. Tests should check that a Silver chest pays 120 medals and 5 gems, that a duplicate-heavy chest pays 245 in one MD log line, and that the daily chest pays 2 gems.